The canvas class that owns shapes is now called DrawingCanvas, and the line factory exposes its shared object as Instance. The ruler line has not caught up with either change. Its constructor, its factory's CreateShape, its label drawing and its stream writing still refer to the old canvas type. Its factory also points its parent at a line-factory member that no longer exists, and the fields behind its label, label visibility and tick style are not declared. As a result the ruler line does not build. It needs to work with the renamed canvas and register under the line factory again, with its current defaults and behaviour unchanged.

The ruler line is a TMyLine subclass. Its constructor sets the defaults: font size 8, arrow angle 10, and so on. Its factory, RuleLineFactory, derives from TMyLine.LineClassInfo and sets FClassParent to the line factory's shared object. Its drawing code centres the measured-length label along the levelled line and places it 3 pixels above, using the owner's FZoom. The stream writer saves the label length as 4 bytes, using 0 for a null label, and then hands the text to the owner's WriteStrBuffer. Every one of these places casts Owner to TMyCAD or takes a TMyCAD parameter.

The base code has moved on. TMyLine's constructor and LineClassInfo.CreateShape now take a DrawingCanvas. LineClassInfo's shared object is called Instance, and the polyline factory already points its parent there. TMyLine has also started declaring its own arrow fields, FArrowAngle, FArrowLength, FArrowOffset and FArrowStyle. This file still uses the old type name, and its factory references TMyLine.LineClassInfo.cz, a name LineClassInfo does not declare. Until that is fixed the file will not compile.

The fix follows what the polyline file already does. I change the constructor and the CreateShape override to take a DrawingCanvas. I change every Owner cast (the two GetTextWidthHeight calls, MyLogTextOut and WriteStrBuffer) to DrawingCanvas. I point FClassParent at TMyLine.LineClassInfo.Instance. The code reads FUserInfo, and the class also needs FShowUserInfo and FTickStyle, so I declare all three as internal fields on TMyRuleLine, in the same way TMyLine now declares its arrow fields. The factory gets a public static df field of its own type, matching the polyline's PolyLineInstance and the elliptic arc's Instance. Whether the static constructor already assigns df needs a look, because the lines before RunClassConstructor in that constructor are what matter there. I could have kept a TMyCAD alias or added a second constructor overload. That would leave two names for one concept, and the sibling shape classes have already settled on DrawingCanvas, so I am not doing it.

Behaviour should stay the same. FArrowAngle is now an int in TMyLine, so assigning (byte)10 still works. The casts still fail if Owner is not the canvas type, exactly as the TMyCAD casts did, so I am not adding a guard. The null-label path still writes length 0 before calling WriteStrBuffer.

Other places that probably still need attention include the rest of this class's partial files, any place that registers or looks up shape factories by the old member names, and the code that reads FShowUserInfo and FTickStyle. Those may currently rely on declarations that are moving. A project-wide search for TMyCAD and for the old factory member names should catch what is left.

A test should construct a TMyRuleLine on a DrawingCanvas and check font size 8 and arrow angle 10. It should check that RuleLineFactory's parent is TMyLine.LineClassInfo.Instance and that CreateShape returns a TMyRuleLine owned by the given canvas. It should also save a ruler line with a null label and confirm that the stored length is 0.